Adding a set of face groups in one call merges repeat groups with its own copy of the merge rules instead of going through single-group add. The two paths can drift apart. Adding a range should give exactly the same result as adding each group in turn.

Today `AddRange` returns early on a null collection. Otherwise it builds a temporary list. Each incoming group that is found neither in the collection (`IndexOf`) nor in the temporary list goes into that list. A repeat has its `QQFaceCollection` appended to whichever matching group it found, held or temporary. At the end the list is passed to `base.AddRange`. This repeats the merge logic, and because it calls `base.AddRange`, it skips anything the collection's own `Add(QQFaceGroup)` does beyond the plain insert.

I will keep the null check and call `Add(group)` for each item in order. A repeat inside the input then merges into the copy that was just added to the collection, so the result should match what the temporary list produced. This only holds if `Add(QQFaceGroup)` really merges a group whose match is already held and does not append a duplicate, so I need to check that overload first. A test should cover both cases: a group already held, and the same group twice in one input. It should check the count, the order and the merged faces, and confirm they match calling `Add` one group at a time.